In the profitability report query, the variable named for per-work-order operator cost actually holds the raw list of time records, and the real per-order cost dictionary has a vaguer name. This confuses anyone reading or maintaining the calculation. Names should say what each variable holds, with behaviour unchanged.

Right now the loaded list of `RegistrosTiempo` (with `Operario` included and filtered by `otIds`) sits in a variable called `costeOperarioPorOt`. That name promises a per-OT cost, but it is a flat list of time records. The grouped dictionary keyed by `OrdenTrabajoId` is then called just `costeOperario`, and that is the one the loop over `ots` reads with `GetValueOrDefault(o.Id, decimal.Zero)`. The names are the wrong way round, which invites someone to index the list as if it were the dictionary.

I'll rename the list to `registrosTiempo` and give the dictionary the `costeOperarioPorOt` name it deserves. Then I'll update the lookup in the `foreach`. Nothing else moves: the query, the grouping and the zero default for OTs without records stay as they are. I still need to check whether anything later in the method refers to `costeOperario`. Existing report tests should pass unchanged. A test that pins the per-OT labour cost, including an OT with no time records giving zero, would guard against mixing the two up again.